The order box's warning flag and warning count compare rows against a ProductStatus value that no longer exists under that name, since the enum's no-problem member is now called Ok. The order screen's product-warning display needs to build and keep counting only rows with a real product problem.

HasProductWarning and WarningCount on OrderBoxModel both treat a row as a warning when its ProductStatus differs from ProductStatus.Normal, and the doc comment above them states the invariant that the flag is true exactly when the count is above zero. The enum's "no problem" member is now called Ok, so this comparison must follow the rename or the model stops compiling. Keeping the "not equal to the good value" form, rather than listing each problem member, means any future problem status is counted without touching this code.

I'll update both expressions and the comment together so the invariant still reads correctly. Other files that reference ProductStatus.Normal probably need the same rename, and I should search for them. A test should pin down that a box whose rows are all Ok reports no warning and a zero count. It should also check that one non-Ok row makes HasProductWarning true and WarningCount equal to one.